The shared publish/subscribe helper can only carry no payload, bool, GameObject, Vector2, Vector3, Ray, float or int. The eFPS camera and weapon components need to react to ground shakes and nearby blasts, and those come as the EarthQuake and Bomb payloads defined on eFPS_Monobehaviour. Today there is no way to send those objects through the helper. Listeners should be able to subscribe to, unsubscribe from and receive these two payload kinds. As with the other kinds, a parameterless listener should still hear every publication.

Subscription holds one private multicast event per payload kind. Each kind has an overloaded Subscribe, Unsubscribe and Publish trio, and the compiler picks the right one from the argument type. Subscribe and Unsubscribe ignore a null delegate. Every typed Publish first invokes that type's event if anything is attached, then calls the parameterless Publish, so listeners added without a payload hear everything. The eFPS components already have the shake data they need: EarthQuake holds a duration, a magnitude and the roll and weapon factors, and Bomb bundles a push, a roll range, weapon kicks and its own quake. There is simply no channel in Subscription to carry them.

I'll follow the existing pattern exactly. I'll add an EarthQuakeDelegate and a BombDelegate that take the nested eFPS_Monobehaviour types, a private event for each, and the same three overloads with the same null guards. Publish keeps the typed-then-plain ordering. A generic Subscription<T> would be tidier, but it would break every current caller and the documented rule that plain listeners hear all types, so it's out of scope. One consequence is that Subscription now depends on eFPS_Monobehaviour. That's acceptable because both live in the same game code.

More overloads mean more ways for overload resolution to go wrong. Stomp subscriptions in eFPS_POV and eFPS_Ghost pass the DoStomp method group, and I'll cast those to Subscription.FloatDelegate so the choice is explicit. Other method-group call sites probably deserve the same look. Publish(null) used to resolve only to the GameObject overload. Now GameObject, EarthQuake and Bomb are all reference-type candidates, so any literal-null call would become ambiguous. Call sites need checking for that. A test should subscribe an EarthQuake listener and a parameterless one, publish a quake, and confirm that both fire. After unsubscribing the typed listener, it should stop receiving while the plain one keeps counting. The Bomb path needs the same check.